Deleting a session from the activity log removes its summary entry, but its stored readout files stay behind on the device. Deleting an entry should remove everything that belongs to that session, so that no stale data is left to build up.

Today the delete handler asks for confirmation and then calls _activityLog.Delete with a freshly built Activity. That object carries only ActivityDate, taken from logEntry.LogDate, and SerialNumber. The log can use those two fields to find and drop the summary. It has no idea which readout files the session wrote, because those paths live on the stored Activity and never reach the delete call. So the files are orphaned. The fix is to pass logEntry.Activity, the stored object, which already holds the readout paths. Building a richer throwaway Activity by copying fields would just repeat the same gap.

I still need to confirm that the entry view model exposes Activity and that it is filled for every entry, including configuration sessions. I also need to check that ActivityLog.Delete both matches on this object and removes its files. A job test should store two sessions on the same day, delete one through the UI, and check that its summary and files are gone while the other session's stay. Deleting the last entry of a day should drop that day's group after the reload.